In the document grid, the icon in the first column does not follow the state of its own row's document. Every row shows the icon for whichever document was selected last. So a list that mixes accepted, finished and other documents shows one and the same mark on every row, and rows painted before anything is selected depend on a selection that has not happened. Each row should show the base icon plus the processing mark for "Принят", plus the send mark for "Завершен", or only the base images otherwise. Repainting should also stop leaking image and graphics objects.

The row-painting handler builds the icon for a row from four bitmaps loaded from resources: bmpOut, outmessage, take and sendByTax. It then switches on this._doc.State. _doc is the document last set through OnSelectedDocument, so every row gets the mark of the current selection instead of its own. The fix is to take the state from the painted row's bound item, cast to IDocument, at this._view.grid.Rows[e.RowIndex].DataBoundItem. I am not adding a way to sync _doc before painting, because a single field can never stand for several rows at once. I still need to check that every data source bound to this grid holds IDocument items. Otherwise the cast throws.

Each paint event also leaks GDI objects. The four resource bitmaps are never disposed. The intermediate result of the first DefaultImage call is kept only to feed the second, and DefaultImage never disposes its Graphics. I will wrap the Graphics in a using block, dispose the temporary combined bitmap after the second compose, and turn the case returns into breaks. The source bitmaps can then be disposed once, after the switch. The bitmap placed into Cells[0].Value must stay alive because the grid still holds it. In the default case, tmpDef is that cell value, so it must not be disposed. Whatever value a cell held before is not released here, and that probably deserves a look separately.

A test should bind a list holding a document in a plain state and one that reaches "Принят". It should then check that the accepted row's image is wider than the other row's, since it has one more segment. Comparing widths rather than pixels keeps the test independent of the resource artwork.